The designer grid element should fill itself with sample data as soon as it is switched into design mode, so the layout can be previewed. The designer elements do not currently agree on which mode means "design". This one checks a misspelled edit-mode value, and the others check values such as Designing, Actual or View. This element also needs to build against the current shared designer and data-helper code, which it presumably no longer does. Every element should show its sample preview when it enters design mode.

Today DsnPropertyEx_PropertyChanged calls ActSampleDataBinding only when the "Mode" property changes and Mode equals DsnElementMode.Eidt, which looks like a misspelling of an edit value. Sibling elements test different members for the same purpose: Eidt, Designing, Actual and View. The shared enum probably now exposes a single Design member, and that is what should trigger the sample preview. ActSampleDataBinding builds ColumnA, ColumnB and ColumnC with DataHelper.emDataType.Int. The helper's enum probably names that type Int32 now. The using for SBBindingSources is a namespace import, but SBBindingSources is probably a type that holds the binding-source classes, so it needs a static import. The PropertyGrid converter import looks unused here and likely no longer resolves.

I could add back the old names as aliases in the enum. But the elements use four different names for one concept, and aliases would keep that inconsistency. Moving every element onto DsnElementMode.Design makes "enter design mode, show sample data" mean the same thing across the designer. The same pass has to go through the other elements: their mode checks, Int columns becoming Int32, and imports or style editors that need fuller qualification. Some of those files also change their default chart palette.

Other parts of this file stay as they are. The check still keys on the "Mode" property name. The sample generator is still seeded with 123, so the rows are the same on every run. A test should set Mode to Design and confirm the grid gets the seeded rows, with three integer columns named ColumnA to ColumnC. It should also confirm that moving to any other mode does not replace the bound data, and that other property changes leave the grid alone.